Several test classes each carry their own private copy of the helpers that raise a control's protected On... event through reflection and that type text into a grid cell. The copies have drifted apart: only one accepts custom event args. The tests should share one version.

Today at least three test files each define a static Raise and, in two of them, an EditCell. The Raise bodies differ. Two take only a method name and always pass EventArgs.Empty, with the lookup typed to EventArgs. The personal-account tests have a variant with an optional EventArgs that looks up the overload by the runtime type of the args, so it can pass MouseEventArgs to OnMouseDown. The EditCell bodies are the same: focus, set CurrentCell, BeginEdit, write the editing control's text, EndEdit. I keep the most general Raise, since with no args it resolves to the same EventArgs lookup the simpler copies use.

The App fixture is what every test already creates and pumps, so public static Raise and EditCell go there. App.cs needs a using for System.Reflection. Each caller then switches to App.Raise and App.EditCell and drops its local copy. Some of those files may then leave System.Reflection unused, which still needs a check. There is no new behaviour to pin down. The existing tests that click the erroneous-only checkbox, raise OnLeave and OnSelectionChangeCommitted, send mouse events to the toolbar and edit grid cells should pass as they do now.